The setup that stands in for Game.Awake in the core tests lives inline in one UIManager test. That setup gives the client its TCPClient and stubs the Lua extra-config loader. The client-configs test copies only half of it. Every test that brings up DataManager or windows should get the same game-start state from one shared place, so the copies cannot drift apart.

Today UIManagerOpensWindowByNameFindsItOpenAndClosesIt does two things before it opens a window. It sets Singleton<Client>.Instance._tcpClient to a new TCPClient, and it sets CSharpCallLuaFunctions.LoadExtraLocalConfigs to return null, because no Lua script here defines that loader. ClientConfigsTests.ServerAddressesPairByPositionAndSplitPortsOfOneAddress stubs only the loader. It never assigns a TCPClient. So the two tests start from different versions of "the game has woken up", and whatever that test leaves in the TCPClient slot probably depends on test order.

I'll move both assignments into an internal static helper on CoreTests, along with the comment explaining why they are needed. Both tests will call it. A shared helper is better than copying the two lines into each test, because a later Game.Awake step then changes in one place. Making it internal lets the other test class reach it without adding a base class. After the change, both tests should run in any order and still pass.